Two comments in the sphere and cube handling still carry a leftover internal "<DEV_INFO>" marker before "other transforms mode". It is development clutter in shipping source and reads as noise. The comments should keep their meaning without the marker, and behaviour must stay the same.

In the "Sphere" case and in the cube hit-test branch, the check for the "other transforms" mode is labelled with a comment that starts with "<DEV_INFO>". That check covers axisselection being visible and the otherTranslation or otherRotation boxes on propertyEditor being checked. The tag looks like a private note-taking convention and adds nothing for a reader. The rest of the comment, "other transforms mode", is still an accurate label, so I keep it and drop only the prefix. I am not rewording or removing the comments, because they do help explain those compound conditions.

This touches comments only. The conditions, the cube bounds test and the control flow stay exactly as they are, so nothing functional needs a test. It is probably worth searching the project for other "<DEV_INFO>" markers so the cleanup is consistent. Any found elsewhere would be handled separately.